Actor3 exposes its stored state only through the generic field-name lookup and reflection-style setters. Callers and subclasses need plain typed reads of its properties: health, energy, offsets, children, title, rotation, tag, active flag, label and scale. They also need a simple way to fetch a value by field name. Without these they must go through the dynamic field machinery, and the values come back untyped.

Right now Actor3 has the ConstructActor step, which calls ConstantsHolder.InitializeInstance. Its fields are reachable only through the dynamic field accessors and the opaque __ncda627efb8a1f140f4985464 lookup. The sibling record classes are gaining typed property reads and an InvokeNamed wrapper, so Actor3 should follow the same shape. I'll add a one-line InvokeNamed that forwards the name to that lookup. Then I'll add one getter per property, each returning the stored field it stands for. The getter names (GetMetricA–E, GetInfoA/B, GetBaseMetricA, GetBaseInfoA–C) are unclear. To pair each with the right field, I match by type and by the order the fields appear in __hx_setField, rather than guessing from the name.

I make the getters virtual so subclasses can override them. ScaleTracker, for example, overrides a GetScale, and other subclasses may want to do the same. The return types must match the fields exactly: double for the metrics, Actor3[] for Children, string for Title, Tag and Label, and bool for IsActive. Nothing here copies or checks values, so null Children or Title come back as null. A test should build an Actor3 through ConstructActor, set each field, and check that each getter returns that field. It should also check that InvokeNamed gives the same result as calling the lookup directly.